Both ways of adding a transit item compute the new item's number with their own copy of the same rule. They could drift apart and hand out clashing keys for the form map and page links. The header comment is also wrong: it says the item counter supplies new IDs. One shared rule is wanted, with accurate docs.

Today the item-add path in this file and AddItemAsyncMore each compute newId inline. They take the highest ItemNBR_ID in Items_Declaration, defaulting to 0 when the list is empty, and add one. That number keys the form in _formMap and the page link, so the two paths must agree exactly. The file header also says ItemNBR "supplies the ID for the next one", which does not match the code. ItemNBR is only incremented as a count, and the ID comes from the existing IDs. Deriving the ID from ItemNBR is the tempting shortcut the header suggests, but it is probably wrong once items are deleted and the count falls below the highest ID.

I will move the expression into one private helper and call it from both places, keeping the max-plus-one rule and the empty-list default unchanged. I will also rewrite the header and the AddItemAsyncMore summary so they point at the helper and describe ItemNBR only as a counter. A test should check three things. The first item gets ID 1. IDs keep rising after a middle item is deleted. The sync and async add paths produce the same next ID for the same list.